The dashboard tests check the wrong ids. The repair check publishes the old NET_BOOSTER value and never confirms the card goes away. The hide check drives the Active Care picker and looks up hide state under a bare id of 1, which is not the id Options uses. The tests should cover the real flows. The NetBooster screen reports its repair under its own name, which must count and clear that card. Hiding the internet cleaner card for the chosen days must be recorded under its Options id. Without this, regressions in either flow go unnoticed.

Today the repair part of the first test publishes HomePageToolRepairedEvent with ToolEnum.GuardMode, which must not count, then with ToolEnum.NET_BOOSTER, which must raise one HistorySelectedEvent. The NetBooster screen reports its repair with ToolEnum.NetBooster, not NET_BOOSTER, so the test exercises a path the screen does not use. It also never checks the visible result: the NetBooster card leaving the dashboard. I will set dashboard.IsNetBooster to true first, publish ToolEnum.NetBooster, and assert that history is 1 and IsNetBooster is false. The GuardMode case stays as the negative check. I still need to confirm the view model maps NetBooster to its card and clears that flag. If it only reacts to NET_BOOSTER, the test should fail until that is fixed.

The hide test sets ActiveCareSelectedIndex to 1 and reads HiddenUntil(1). The literal 1 is unclear, and it does not match how Options lists the card. I will switch to the internet cleaner card. I will keep its id once in a local from ToolEnum.mk_Toolbox_InternetCleaner_30 and drive InternetCleanerSelectedIndex instead. The dialog flow is unchanged: the index snaps back to -1, the dialog shows, HideSelectedIndex 2 with OK closes it and resets the index to 0, and the stored time must fall within 167 to 168 hours from now.

One edge case is cleanup. The finally block must unhide the same id the test hid, so it calls Utils.HideTool with the local card id and 0 hours. Unhiding id 1 instead would leave the internet cleaner hidden and could break later tests. The shield check with id 540 and its cleanup stay as they are. Using one local for the hide, the read and the cleanup stops them drifting apart.